Map UI call sites each hand their own load mode to ShowWindowManager.OpenUI, using UnTemp, Initiative, WindowCache or LoadPickTouch. So windows opened from the map behave unevenly. The mini-map button and the other map entry points should open their windows with the standard default load behaviour.

The click handler on MapRightTopUIPanel opens DetailMiniMapWindow with ELoadType.UnTemp. It passes the current tile as a Vector2 built from mapView.logicIndexU and logicIndexV. Nearby code picks load modes the same ad hoc way. The world button uses UnTemp, town-building windows use Initiative, resource info and FormationWindow use WindowCache, and the bridge and formation flows use LoadPickTouch. The mode at each site looks chosen case by case rather than from a real need, so the behaviour is inconsistent. I want every one of these sites to pass ELoadType.Default instead.

Default probably lives in the HonorFore.Asset namespace, so this file and the others each need that using directive. The argument payload stays untouched, including the tile coordinates, because only the load mode changes. Other call sites in files I haven't touched yet still need a look for leftover per-site modes. A test should check that the mini-map still opens centred on the current tile under the default load mode.